The calendar layout places its picture area and month strip at 0,0 instead of at the page area's position, so on any page area that is offset they end up in the wrong place. Both areas should start at the page area's X and Y, the way the grid layout does.

Right now the picture area is a Rect at 0,0 with the page width and the page height minus adjHeight. The match strip starts at 0 on X and at the picture height on Y, and its cells come from matchArea.CreateGrid(Rows, Columns, ...). pageArea's X and Y are ignored, so whenever the page area carries margins or an offset, everything shifts toward the origin. A comment already points out that this differs from the grid layout. The fix is to build both rects from pageArea.X and pageArea.Y and to place the strip at pageArea.Y plus the picture height. Because the cells come from matchArea, they follow it without further change.

I could instead translate the finished layout by the offset afterward. Putting the offset into the rects themselves is simpler and keeps this layout consistent with the grid layout. Sizes stay as they are: adjHeight is still pageArea.Height * 0.2f * Rows, so the existing caveat about five or more rows leaving a picture area of zero or negative height still applies. Any caller that already adds pageArea's offset to these areas would now shift them twice, so that still needs a look. A test should use a page area with nonzero X and Y and check that the picture area and every strip cell begin at that offset, with the strip directly below the picture area.